The grid-to-world conversion in the player is written three times with bare numbers: the "tap" command and the Row and Column helpers each repeat the tile width, half-tile shift and row height. These must match the game's tile layout and each other. Define the layout once so the three cannot drift apart, without changing any coordinates.

Right now "tap" turns (a, b) into a world point with x = a·2 + (b % 2)·1 and y = −b·1.7. Row reverses the y part by rounding −y / 1.7. Column subtracts Row(p) % 2 and divides by 2. All three encode the same picture: tiles two units wide, odd rows shifted half a tile, rows 1.7 apart. That probably mirrors how CameraMoves.GenerateTable lays out the board. The trouble is that the half-tile shift shows up as a bare 1 in one place and a bare subtraction in another. Someone changing the width would easily miss that the shift depends on it.

I'll add two private constants for tile width and height, with a comment naming the layout they follow. I'll write the shift as TileWidth / 2 everywhere instead of adding a third constant, so the dependency is explicit. In Column, Row(p) % 2 * TileWidth / 2 evaluates left to right, giving 0 or 1 as before. A negative row still yields −1 from %, same as today. This is a pure refactor. A round-trip test would pin it down: tap's world point for both even and odd rows should map back through Row and Column to the same row and column.